Several device tests, the shop cost button helper among them, wait only until one toolbar or quick-menu button exists and input is unlocked before tapping. The city's panels can be built before its building list arrives, so taps land too early and tests flake. Tests should wait until the city is really ready.

Right now ShopCostButton polls with Frames.Until until "quick menu panel(Clone)/panel/shopQuickBtn" resolves and UIManager.instance.IsInputLocked is false. Then it taps. The trouble is that the city's panels and their buttons are created before the building list comes in, and input is not locked during that gap. So this check can pass while the city is still loading. GameRun already has WaitForCity(server, account), which also requires loaded level 2 and the government building "cb-1-" plus the first building's Id. That is the right condition to wait on.

Here I have the commander itself, the last entry in server.State.Commanders, not an account string. So I'll add a WaitForCity(Commander) overload, make the account version call it, and use it here. I'll fetch the commander first and return that same object, so the return value doesn't change. The other tests that use an ad-hoc wait (guide, toolbar, league, shop) should switch over too. Each should then pass only after the government building is found.